The chat-history rendering in ChatDlg reads poorly. Several local names say something other than what the code does. One flag mentions "first of day" though there is no day logic at all. Another is called "time only" though it simply decides whether a time line is drawn. The bubble and the empty-state label have opaque names, and a local copy of the user's avatar path is kept for no reason. I want these names to match what the code does so the bubble loop is easier to follow and safer to change. What appears in the chat window must stay exactly the same.

In ChatDlg, the loop over messages decides two things for each one: which side it sits on, and whether a time line goes above it. That flag is named firstOfDayOrGap, yet its condition is only the first message (n == 0), an unparseable timestamp (ct == DateTime.MinValue), or a gap of at least 10 minutes since pts. Nothing compares calendar days. A second flag, showTimeOnly, ORs that value with ct == DateTime.MinValue again and is passed to ChatLine as the show-time argument. The "Only" suggests it hides the body, which it does not. The ChatLine instance is called lk and the empty-state label em2. Neither name says what the thing is. Near the top, myAv is a copy of g_avatar used just once, to load mAv.

Nothing here is broken. The problem is that the names mislead anyone changing the timing rule. I am renaming firstOfDayOrGap to firstOrGap, showTimeOnly to showTime, lk to bubble, and em2 to empty, and passing g_avatar straight to AvLoad. I leave the boolean expressions exactly as they are. The extra ct == DateTime.MinValue test in showTime repeats a condition already inside firstOrGap, so it has no effect. Simplifying it is a separate step, and keeping this work to renames makes it easy to check that behaviour is unchanged. I also leave the comments alone, because they already describe the rule correctly (12:00 then 12:09 gives no line, 12:10 does) and use none of the old names.

All of these are locals inside ChatDlg. Nothing outside the method should refer to them, though a quick search for the old names is cheap. I must rename lk at every use in the loop: Measure, SetBounds, Controls.Add and the y increment. The scroll setup that uses y afterwards is untouched.

A test, or a manual check, should confirm the rendering is identical. The first message gets a time line. So does a message with an unparseable timestamp, and that message must not move pts. A 9-minute gap gets no line and a 10-minute gap does. My messages use mAv and g_nick, and the friend's use fAv and fname. An empty history still shows the placeholder label on the log's background colour.